Two of the disambiguation routines use lists whose names mislead. In one, the list of nouns is called a "satalite" set, a misspelling that means nothing here. In the other it is worse: the list named for verbs holds the nouns, and the list named for nouns holds the verbs before them. The comment has to explain the swap. Anyone reading the HYPERPTR, HYPOPTR and COORDS lookups has to untangle this in their head. I want the list names to say plainly what each one holds, and the comment to agree with them, with no change in behaviour.

Both routines walk every sentence of the text. When they find a noun, they scan back for the nearest word that CanBeAVerb accepts and record the pair. The first routine appends the noun itself to nounSataliteSet and the verb string to verbSet, a List<string>. Later it reads nounSataliteSet[i].Sense when a verb lexeme matches. The second routine keeps two List<AnalysedWord>. Into verbSataliteSet it appends someWord, which is the noun. Into nounSataliteSet it appends someSentence[i], which is the verb found before it. The comment above them admits this inversion outright. So in the second routine each name says the opposite of what the list holds.

Nothing computes wrongly today. Each list is filled and read at matching indices, and the pairing by j stays consistent. The problem is that the lookup loops read backwards. They compare verbSataliteSet[j].Word against a noun lexeme from the pointer search, then pass nounSataliteSet[j].Word to AreVerbsRelated. Anyone checking that logic has to mentally swap the names each time. "Satalite" also carries no meaning in this code; it is unclear what it was meant to convey.

I will rename by content: nounSet for the list of nouns and verbSet for the list of preceding verbs. In the first routine that only touches the noun list, because verbSet already has the right name there. In the second routine, the list that held the nouns becomes nounSet and the one that held the verbs becomes verbSet. The loops then read naturally: iterate j up to nounSet.Count, compare nounSet[j].Word to the lexeme, and hand verbSet[j].Word to AreVerbsRelated. I considered just swapping the two old names in the second routine, but that would keep the misspelling and the puzzling word. Plain noun/verb names also match the existing verbSet in the first routine. I will rewrite the comment to describe the new names rather than delete it, since the note that both lists grow together and j pairs them is still useful.

One point to watch is scope. verbSet will be a List<string> in one routine and a List<AnalysedWord> in the other. They are separate method-local declarations, so that is fine, but I will confirm the two routines really are distinct methods and not nested blocks sharing a scope. I also have to catch every use of the old names, including all three pointer-search blocks in each routine. The COORDS block in the second routine has odd indentation on its for line, so I will not rely on a text search that depends on whitespace. I still need to search the rest of the project for any reference to these names, though as locals they should not escape their methods.

In the second routine the renaming is a swap, so I must not change any index or loop bound. The loops used verbSataliteSet.Count, which becomes nounSet.Count. That is the same list, so the iteration range is unchanged. The first routine's use of nounSet[i] keeps the same index i it has now.

A test should show that the change is behaviour-neutral. For fixed sample sentences, both routines should return the same boolean and the same chosen sense as before. One case should have a noun whose hypernym, hyponym or coordinate term matches an earlier noun that has a related verb. That checks the pairing at index j still links each noun with the verb that came before it.